The EFT entry form's code is hard to read and maintain. Layout values are written as hexadecimal literals. There are checks that can never matter and an empty try/catch. The grid's display-text handler has a generic name that doesn't say which view it serves. Some conversions and upper-casing are redundant. A reader cannot easily tell what the form really does, especially around delete mode and unlinking payment items. I want the code tidied so its intent is obvious. The form's behaviour, layout and user-visible results must stay exactly as they are today.

This form works, but it reads badly. Widths, sizes and locations in the designer section are hex literals such as 0x35, 0x5b and 0x2a4. Nobody thinks in those units when adjusting a layout. I'll write them as decimals with the same values: 53, 91, 676 by 556, 781 for the client width, and so on. Each conversion must be exact, because the whole point is that the form looks identical afterwards.

The delete-mode check in the initialisation path goes through a negated boolean. It assigns bResult = !(EntryMode.ToUpper() == "DELETE") and then tests !bResult. The comment beside it says the entry mode is already upper-cased in the constructor, so the extra ToUpper adds nothing. I'll compare EntryMode to "DELETE" directly inside the if. bResult is reused elsewhere in that method, so I need to make sure nothing after this block reads the value the old code left in it. As far as I can tell, later code relies on lTrue rather than bResult, but I'll re-read the method to be sure. The edge case is an EntryMode that somehow arrives in lower case. That is only safe if the constructor really does upper-case it, so I'll confirm that before relying on the comment.

In the unlinking loop, the result of UpdatePayItem_EFTNo is checked only to call continue. It is the last statement of the loop body, so that continue changes nothing. After the loop sits a try with an empty body and a catch that shows a "Delete" message box, which can never fire. I'll call the update as a plain statement and drop the dead try/catch. Errors thrown by the update are not caught there today either, so behaviour is unchanged.

The two loaders, for the payment header and the payment items, have the same pattern. Inside the try, "if (!flag) return flag;" sits right after flag is assigned. That only changes anything if code after the catch does something other than return flag. It probably just returns flag, but I'll check the tail of both methods before deleting those lines. In the checkbox handler, Convert.ToInt32 is wrapped around FocusedRowHandle, which is already an int, so I'll drop it. The extra parentheses in CheckDBTable((tableList)) go too.

The display-text handler is called gridView1_CustomColumnDisplayText, but it is attached to gridPaymentListing. I'll rename it to gridPaymentListing_CustomColumnDisplayText and update the event subscription in the component setup to match. No other file refers to it. Inside the handler, name is copied into a second variable and checked for null, which cannot happen because it comes from ToUpper. That collapses to a single "name != RECORDTYPE" early return. The check that RowHandle is at least zero stays, so filter-row cells are still skipped.

There's little to unit-test in a WinForms form, so the checks are behavioural. In delete mode the action button must still read "Delete" with the delete icon. Confirming a delete must still clear EFT_No on each selected item and write it. The Record Type column must still get its custom text for data rows and not for the auto-filter row. Both loaders must return the same flag on success and failure. The form must open at the same size, with buttons in the same places. A quick visual comparison of the form against its current layout would catch any mistake in the hex-to-decimal conversions.